Three tests in ShellAgainstHostTests open with the same three steps: create user alice with pw1 through the shell, log her in, and name the shell's current user as supervisor of the test server. Each copy has to be kept in step by hand, and the repetition hides what each test is really checking. Setting up a logged-in supervisor should be written once, with a short doc comment, and each test should call it in a single step.

Right now TheShellConnectsPublishesAndFindsThePublication, TheExportedUserIsImportedThroughTheHostAndLogsIn and ABoundCollectionIsPurgedAndALockTakenThroughTheShellsDAVServerIsListed each begin the same way. They run "user-create alice pw1", then "user-login alice pw1", then call _server.SetSupervisorNames(_shell.Security.UserName). The last call reads the name from the shell after login rather than using the literal "alice", so the helper has to keep that order: it must read the name only once the login has run. I'll pull the three steps into a private async method, LogInAsSupervisor, and add a summary comment saying it makes and logs in a user who is the server's supervisor.

I'm keeping it a plain awaited helper rather than moving it into the constructor, because other tests in the class may need to start without a logged-in supervisor. I haven't checked that, so the explicit call is the cautious choice. It also keeps the setup visible at the top of each test. The steps after login stay as they are in each test, including repository-connect, the parsed connect instruction and the mount, since they differ between tests. No new test is needed. The three existing tests should pass unchanged, which shows the setup still runs in the same order.